The workbook and font-metrics code still reaches its collections through placeholder names such as method_52 and method_58. The font data also keeps thin forwarders, method_7, method_5 and method_3, that only wrap GlyphMap, Caption and Description. Callers should use the descriptive names directly, so the style, font and PDF font code reads clearly and behaves the same.

Right now style copying between workbooks looks up the parent style through OwnerSheet().method_58(), and adding a format goes through workbook.method_52(). In the font metrics class, method_7, method_5 and method_3 do nothing but return GlyphMap(), Caption() and Description(). These names say nothing about what they return, and the forwarders only add an extra hop. The fix is to call Styles() and Fonts() where the numbered accessors are used now, and to delete the three forwarders rather than just renaming them, because GlyphMap, Caption and Description already exist with clear names.

Deleting the forwarders breaks every caller. The PDF font writer has to switch to fontData.GlyphMap(), Caption() and Description(), and it must keep the fallback: when Caption() is null, use Description() with the replacement applied. Other callers of the numbered accessors across the project need the same rename, including the assembly writer, the alignment lookup, conversion and documentation. I still need to search for any leftover callers. There is no change in behavior, so a build plus the existing style-copy and PDF font-embedding tests should be enough to confirm the output is unchanged.